The word recognition test view model is not fully set up when the audiometry module creates it. Its curves have to reach the speech graph, and each ear's legend has to list only that ear's curves. The level-units and copy-to-opposite-ear commands have to work. The test also has to follow changes to the audiometry view model, the speech material and the word recognition settings. It should behave like the speech recognition test, so results show up in the graph and legends as they are recorded. The check for a single-sided ear also needs to match the shared convention.

The word recognition view model holds its curves in m_dataSet, and it picks CurrentCurveData by matching on several things: ear side, binaural flag, transducer type and threshold type. That matching uses a local IsSingleSide(Earside) call. The graph, the per-ear legends, the commands and the change handlers all need to be built and wired when the object is created, and that set-up has to happen in the constructor that takes the module controller and AudViewModel. The speech recognition test view model is getting the same kind of constructor, so I'll follow its shape to keep the two tests consistent.

In the constructor I set m_thresholdType to Threshold. I wrap m_dataSet in a ConverterObservableCollection that turns each curve into a WordRecognitionCurveViewModel, and I expose that as WordRecognitionCurveViewModels. Then, for each entry of m_legend, I filter those curve view models by ear side and convert them into legend view models. Unlike the speech recognition version, which allocates a two-element legend array in its constructor, here the comment speaks of left, right and both. The array is probably sized where the field is declared, and I'll confirm that. I copy the ear side into a local inside the loop so each filter lambda keeps its own value and does not capture the loop counter. I also build the SpeechGraphViewModel for Earside.Both and create LevelUnitsCommand, and I point CopyLegendItemToOppositeEarCommand at CopyToOppositeEarCommand.

The constructor subscribes to PropertyChanged on m_audViewModel, SpeechMaterialViewModel and WordRecognitionSettings. I still need to look at Dispose to check whether these handlers are removed there, so the settings don't keep a disposed test alive. I'm also replacing IsSingleSide(Earside) with the Earside.IsSingleSide() extension. For a single-sided ear the binaural flag is still ignored, and for Both it must still match IsLevelBinaural. The using for the ExportData views namespace looks unused, so I'm dropping it, after a build check confirms nothing still needs it.

A test should check three things. A curve added to the data set appears in the graph collection and only in the legend for its own ear side. Removing that curve clears both. CurrentCurveData still selects a non-binaural or binaural curve for a single-sided ear, but needs the binaural flag to match for Both.